The helper that waits for a scene lives inside NewPlayerTests, so the tutorial, title and login tests all reach into that class to use it. Waiting for a scene should be part of the shared game test driver. Then every test can use it directly, and upcoming home-screen tests can build on it.

Right now NewPlayerTests.WaitForScene(game, scene, seconds) polls game.Do("scenes") until the output contains "scene X\n". While waiting it calls Session.Run(0.2), and it fails with the scene list and a "show" dump after 30 seconds by default. TutorialStartTests, TitleTests and LoginTests all call it through NewPlayerTests. That couples unrelated test classes to one another for what is really a driver operation, like the existing WaitFor on Game. I'll move it onto Game as an instance method with the same polling, timeout and failure message, and update every caller to game.WaitForScene. Keeping a forwarding wrapper in NewPlayerTests would only preserve the odd dependency.

Having it on Game also lets me add a Game.AtHome factory for later tests. It runs a first session through NewGameButton and finishes the tutorial on the server. Then it reopens a second session on the same data, taps GameStart and waits until MypageScene appears. The second game must delete that data on dispose, so ownData can no longer be readonly. The existing tests that wait for InitialDownloadScene, KeyvisualTitleScene and MypageScene are enough to show the move keeps the same behaviour.